The coordinate bar class no longer compiles. Its field setters, search-button handler, input filter and input-done handlers, and its UIFrame property are all declared as overrides, but the base class apparently has nothing for them to override. The same error appears in several other menus and list items. I want these classes to build again and to behave exactly as they do now.

CoordinateBar extends UIObject and marks six members with override: setXFieldContent, setYFieldContent, onSearchBtnClick, handlerFilterInputFunc, handlerInputDoneFunc and the UIFrame getter. The compiler rejects them, probably because UIObject has no virtual or abstract members with those signatures. I could add virtual declarations to UIObject instead, but that changes a shared base class. Every other subclass would then have to match its signatures, and some of them declare handlerFilterInputFunc as protected while others declare it as public. I also don't want to drop the modifier, because that would stop future subclasses from overriding. So I'll declare each member virtual in the class itself. The method bodies stay untouched. The filter still keeps only digits and clamps to Constant.Map.WIDTH, with zero or no digits giving an empty field. The done handler still fills an empty field with "1". I still need to confirm that UIObject has no non-virtual member with one of these names. If it does, virtual would silently hide it and only raise a warning.

The same fix applies to MarchResourceItem2, WallTrainTroop, OverviewContent and TrainTroop. In WallTrainTroop and OverviewContent I'll also wrap the callbacks passed to trainDefense, sanctuaryChange and changeTaxModal in explicit delegate objects. A test should confirm the build succeeds. It should also pin down the coordinate behaviour: non-digits are stripped, values are clamped to the map width, zero gives an empty field, and an empty field becomes "1" on done.